Clicking through the splash images misbehaves. An image's timer keeps running after a click, so the next image can be cut short. The last click also hides the splash at once, before the object meant to follow it takes over. Each image needs its full time, and the hand-off should finish cleanly.

Right now, SplashScreenAction loads the next numbered image on a click and restarts the timer. It never ends the StartCounter coroutine that is already running. That earlier timer can fire partway through the new image and skip ahead. Stopping StartCounter at the top of the action gives each image its own timer. I still need to check that StartCounter is always started by its string name, because the string form of StopCoroutine only stops coroutines started that way.

When the sequence ends, the method calls gameObject.SetActive(false) to stop Update so no more clicks are handled. With gameObjectToActivate set, though, activateNextOne is meant to hide the splash. Deactivating early hides it first and probably also stops any coroutine running on it. Setting enabled = false instead stops Update but keeps the object visible. With no object to activate, it stays deactivated as before.

A test should check two things. First, a click late in one image's timer still gives the next image its full duration. Second, a final click with gameObjectToActivate set leaves the splash visible until activateNextOne hides it, and further clicks are ignored.